When a log field holds an enum value that has no matching entry in the enum's field-info metadata, the enum field converter fails while looking up its display name. This breaks log display. It should fall back to showing the raw value, e.g. "7" for DateViewReport, instead.

The Enum converter's GetName turns the key into the enum's underlying type. It boxes that as a value of Type and then looks up the matching FieldInfoAttribute in the cached reflection list. It calls FirstOrDefault and then reads .Name directly. When no attribute matches, as with a number that isn't a declared member, FirstOrDefault returns null and the .Name access throws a NullReferenceException. I'll make the lookup null-conditional and fall back to eValue.ToString(). For an undefined value, Enum's ToString yields the plain number. That is a readable and honest label, and better than an empty string, which would hide the stored value.

For the test, I'll keep the existing case where 1 maps to "Xem theo quý". I'll add 7 for DateViewReport and expect "7", checking both in one assertion over the two values. I'm assuming 7 has no declared member with a FieldInfoAttribute. That's worth a quick check of the enum definition so the test really exercises the fallback.